The extension job tests share one logged-in console, and a test can end while that console is still saving in the background or before its tree has picked up the store's changes. The next test then starts against a half-settled console, which makes results flaky and dependent on test order. Each test should leave the shared console idle and in sync before the next one begins.

Jobs_Extensions uses the LoggedInConsole class fixture, so every test drives the same console form. Right now a test returns as soon as its asserts pass. A save may still be running behind a ProgressBarForm, or the form's pending-change collections may still hold entries. Going by the comment I'm adding, those are the updatedObj and delObj fields, which the tree takes in on its 4 s timer. The next test can then meet a leftover progress window or a tree that is about to refresh underneath it. I want a per-test teardown. xUnit calls Dispose on the test class after each test, so I make the class IDisposable. It is simpler than putting a wait into every test. In Dispose I call WaitFor on a check that runs on the UI thread through console.Form.Invoke, because OpenForms and the form's private collections belong to that thread. The check requires no open ProgressBarForm, and both collections read through Field as ICollection to have Count zero.

While I'm there, the custom-hours test assigns the result of its second OnScreen<EditExtension> call to boxes, but that value isn't needed. I drop the assignment. A test would check that a test finishing in the middle of a save leaves the next test a console with no progress window and empty pending collections.